The mode-choice screen opened by Play shows a competition label for both the cherry and the cash option. None of the tests check that this label follows the player's current competition number, so a wrong label would go unnoticed. The cash test also leans on timer arithmetic, which is fragile. The test should check both labels, then confirm that choosing cash actually enters cash mode. The nickname empty-input check also belongs with the network sign-up tests.

Right now J4 clicks Play and then PlayCash and expects "load main" and HardMode. After that it reads Seconds twice across a three-second wait and asserts the difference falls between 2 and 4. That is about the timer more than the mode choice, and it depends on timing. It also never looks at the mode screen, so the CherryCompetition and CashCompetition labels are never checked against GAME_UserInfos.CompetitionNumber.

I plan to set CompetitionNumber to 2 before host.Start(). Then I'll run "wait 2", "click Play", "wait 2", "show" and assert that both labels read "2nd Competition". I picked 2 on purpose, because the ordinal suffix there is neither the default nor "1st". The test then clicks PlayCash, still expects "load main" and HardMode, and checks that the main screen's Mode line reads "C A S H". That confirms the cash choice carried through to what the player sees, with no wall-clock dependence. Other numbers such as 3 or 11 would need their own case if the suffix logic gets touched. For now I'm only pinning down one non-trivial value.

The window-side J15 test sets GameSignIn, UserID and NeededInputUsername by hand to reach the nickname window. It then asserts the "Please input your nickname." message and a successful submit. The network test J15 already reaches that window through a real sign-up, so I'm moving the empty-submit check there. It becomes a Contains on "\nMessage: Please input your nickname." after clicking Submit, and I'm renaming that test to match. The window copy can then go, since it no longer covers anything the network test doesn't.